The speed shown in the terminal's status area is wrong. Every RMC variant (GP, GN, GB, GL) fills the speed label with the raw RMC ground speed, which is in knots, but the label says "m/sec". A receiver reporting 0.120 knots shows "Speed:0.120 m/sec" when it should show about 0.062. The label should show real metres per second for all four talker IDs.

Separately, where an RMC sentence is turned into latitude and longitude, the check for empty fields should test the latitude and longitude fields that are actually parsed.

Right now each of the four RMC blocks (GPRMC, GNRMC, GBRMC, GLRMC) builds the speed text from GroundSpeed.ToString("F3") followed by " m/sec". The comment above the GPRMC line already says the value is the raw RMC ground speed, stored unconverted. RMC reports speed over ground in knots, so the number and its caption do not match. A receiver sending 0.120 knots shows "0.120 m/sec", which is almost twice the real speed.

I see two ways to make the label honest. One is to change the caption to knots. The other is to convert the value. The label and the existing tests both use "m/sec", and metres per second is what users of this tool expect to read. So I keep the unit and convert the value at display time, multiplying by 0.514444, since 1 knot is 0.514444 m/s. I am not converting inside the parser where GroundSpeed is stored. Other code may read that field and expect knots, and I have not checked those readers, so changing what the field means is riskier than changing how it is displayed. The stale comment about the unconverted value gets replaced with one that explains the factor. The same expression has to go into all four blocks. If I fixed only GPRMC, a GN, GB or GL receiver would still show the wrong number, depending on which talker ID it uses. I am writing the factor inline four times to match the style of the surrounding code. A shared constant would be cleaner, but it is not needed for correctness.

The second problem is in the code that splits an RMC line on commas and parses str[3] and str[5] as latitude and longitude. Its guard checks str[2] and str[4]. In RMC, [2] is the status and [4] is the N/S hemisphere, so the guard is not testing the fields that double.Parse is about to read. A sentence with a status but an empty latitude could get past the guard and throw on an empty string. A sentence where the guard's fields are empty but the coordinates are present would be skipped for no reason. Changing the guard to check str[3] and str[5] makes it protect exactly the values that get parsed. I leave the comment that explains the field positions in place and trim its second half, which described the mismatch.

Some edge cases still need a look. A void fix with empty coordinates now skips cleanly. A zero speed still shows as 0.000. The guard does nothing about a line that has too few comma-separated fields; I am not changing that here, and it probably deserves a separate look.

The existing UI tests expect "Speed:0.120 m/sec" for the sample RMC sentence in two places. With the conversion, 0.120 × 0.514444 is about 0.0617, which F3 formats as 0.062, so both expectations become "Speed:0.062 m/sec". That pins the factor and also the rounding.

Ideally, a test would also feed an RMC sentence with empty latitude and longitude fields through the parsing path and check that nothing throws and no position is plotted. That would lock in the corrected guard.